The shared common library's portal namespace has moved from Renvivik.Common.CalnoNor to Renvivik.Common.SynComPort, and its session manager is now SynComPortSessionManager. This document-management manager still uses the old namespace and session class, so it no longer builds against the current common library. It needs to follow the rename so the project compiles again, with unchanged behaviour.

This manager imports Renvivik.Common.CalnoNor. GetPortalDocumentManagementDataTable and GetDocumentClassificationDataTable each pass CalnoNorSessionManager.Model.CurrentLoggedInUserID to SynComPortDataAccessManager. The session manager now lives in Renvivik.Common.SynComPort under the name SynComPortSessionManager, so both the using directive and the two references break. The fix is to change the import and the two calls. The methods still read the same CurrentLoggedInUserID property, so behaviour stays the same. I am not adding an alias or a shim under the old name, because the other managers and user controls are moving to the new name directly, and a leftover alias would only keep the old name alive.

The class's own namespace, Renvivik.CalnoNor.Manager, stays as it is, because the rename covers only the common library. Other files in the same move need more than a swap of names. Some switch to using static for nested types. Others now use enum members such as PortalTabsEnum.Login and CommunityMemberTypes.CommunityMemberOnlyFlag. That is probably worth a look across the solution. For this file, a clean build is the main check, and a test could confirm that the logged-in user ID still reaches both data-access calls.